When a user searches third parties by code, contact, identification, trade name or name with no specific role selected ("none" or "every role"), the search comes back with nothing usable instead of matching all third parties. Searching with no role should behave like an unfiltered search, while searches for a specific role keep filtering as they do today. Separately, when a third party is saved, changing whether it is active is not stored. The active flag should be saved whenever the user sets it, so third parties can be deactivated and reactivated from the normal edit screen.

Today each role-aware search in this business class, ConsultarCodigoLike, ConsultarContactoLike, ConsultarIdentificacionLike, ConsultarNombreComercialLike and ConsultarNombreLike, passes tipoTercero and cadena straight to the matching method on Ixmezo.Datos.Sistema.Terceros.Get() and returns whatever comes back. The data layer probably only knows how to search for concrete roles. For a role it does not handle, such as none or every role, it probably returns null rather than a list. The screens then get nothing, even though the user clearly meant "search everyone".

I would rather not teach the data layer about these pseudo-roles or add a switch on TipoTercero at this level that would have to track every enum value. A simpler rule works: if the role-filtered call returns null, fall back to the overload that takes only cadena. I still need to confirm that each of the five single-argument overloads exists in the data layer and searches all third parties. The rule keys on null only. A supported role that finds no matches probably returns an empty list, and that result must stay empty rather than widening to every third party. I will add a short summary on ConsultarCodigoLike saying that a role the data layer does not search by searches every third party. Calling Terceros.Get() a second time is fine if it is the usual shared accessor, which still needs a look.

For saving, the update path already writes optional groups of fields under conditions. Farming-program data is written through Modificar only when Gestionar_Farming_Program is "S" or "s", and instant messaging is written only when it is not empty. Nothing currently writes tercero.Activo. I will add the same kind of guard: when Activo is not null or empty, call a Modificar overload taking terceroId and the active value. I have to make sure that overload exists in the data layer with that shape. An empty Activo leaves the stored value untouched instead of clearing it, which fits how the other optional fields behave.

Alongside this, the seller class in Ixmezo.Clases gets a name property so seller lists can show the seller's name. That class lives in another file and does not affect the logic here.

Tests should cover the following cases. A search with role none, and one with every role, returns the same results as the role-less search for each of the five methods. A search with a concrete role stays filtered. A concrete role with no matches returns an empty list, not every third party. Saving a third party with Activo set persists the new value. Saving with Activo empty leaves the stored flag as it was.